Across the plugin code, many constructors, property getters, event handlers and CSS-generation methods carry a no-inlining attribute. It serves no stated purpose, adds noise, and stops the JIT from optimising. It should be dropped everywhere, leaving behaviour unchanged and the code cleaner.

In this theme class, generateStyleCSS and generateSymbolCSS are both marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears widely in the other files. It is on the VersionChecker constructors and AttemptDownload, on the theme editor and colour picker handlers and InitializeComponent, on the settings getters, on Body's WorthMapping and GetK, and inline on the _logName getter. Nothing I can point to depends on these methods keeping their own stack frames. It looks like a blanket habit rather than a deliberate need.

I am removing the attribute and the now-unused using directive in each file, not keeping it selectively. No call site gives a reason to keep any single instance. I should still search the rest of the project for anything that relies on stack frames, such as stack-trace inspection or reflection over calling methods. I also need to confirm nothing else in each file uses CompilerServices before I drop the import. The method bodies stay as they are, so a build and the existing behaviour checks, like the CSS output, should be enough.